The time row in the measurement layout table shows the raw stored time value with one decimal place. The graph and the details panel show the same measurement in seconds. Because of this the table disagrees with the rest of the UI. The time row should show seconds with one decimal place, so all three views match.

In this loop each enabled channel's value for the current measurement is read from temp_ and turned into a string. The time row's branch formats the raw stored number with "0.0", so the table shows the stored value unscaled. The graph and the details panel divide by the measurement's division factor, so they show seconds. To match them I look up the factor through MeasurementDetails.MeasurementsControlMapping with the same measurement key and call GetDivisionFactor(). I compute the scaled value once, before the row-title branching, and use it in the time branch. The other rows keep their current formatting from the raw value, so their output should not change.

A zero division factor would give infinity, so it is worth checking that the mapping never returns zero. The format still follows the current culture's decimal separator. A test should check that a stored time shows as the value divided by its factor, rounded to one decimal, and that other rows are unchanged.